A pool's feed has no way to invite members of the book who are not in the pool yet. Users need to see those members, tap one to send an invite, and be told when that person was already invited or already belongs.

Today the UI test ends once the Email Members flow shows "Mail sent". Nothing covers inviting. The pool page probably offers an "Invite Members" action that opens a members list, but nothing backs it. I am adding a store layer whose GetMembersAsync returns book contacts not in the pool, ordered by first name and then last name. It also saves Invite records and queries them. The page's Member_Tapped subscribes to "FoundMember" around CanInvite, so a repeat tap produces an "Invite" alert naming the member. A first tap should end in a confirmation that the invite was sent. There is no server, so Publisher counts stored invites for a known member rather than calling out to anything.

The test extends the existing flow. It answers OK and goes back to the pool list, opens row 0, and taps Invite Members. It asserts membersList has exactly one row, "Bob - bob@example.com", so Alice, already in the pool, is excluded. Tapping Bob once must alert "The invite was sent." with an empty title. Tapping him again must alert "Bob has been invited or is a member already". That pins down both the single-invite rule and the filtering.